Stepping the plane's speed down can push it below `minspeed`. Starting at 5 with `minspeed` 1, one step down leaves the speed at 0. A downward step should never take speed below `minspeed`, so the configured floor actually holds.

When `distance.y` is negative, the current code checks `speed > minspeed` and then subtracts 5. The check looks at the speed before the step, not after. Any speed just above `minspeed`, but less than 5 above it, passes the check and lands below the floor. From 5 with `minspeed` 1 that gives 0. I want the test to be on the result: only step down when `speed - 5 >= minspeed`. Otherwise speed stays where it is.

I could instead subtract and then clamp to `minspeed`. That would turn 5 into 1, an off-step value, and a later step up would then climb through 6, 11 and so on. Skipping the step keeps speed on the same step pattern it already has. The boundary matters: from 6 with `minspeed` 1, the step is still taken and lands exactly on 1. A speed already below `minspeed` never moves down.

The upward branch is left alone, so the comment above it needs rewording to describe only the upward behaviour plus the new downward rule.

Tests should pin down three cases with `minspeed` 1:
- from 5, speed stays at 5
- from 6, speed goes to 1
- from 10, speed goes to 5